The HotShotProgressive asset map no longer builds against the reworked Hydra asset-loading types. The asset-type enum is no longer reachable through AssetData. The helper that lists a bundle's JSON atlas pages now takes a number of pages instead of a file kind. Any game that fails here cannot load.

The game should load exactly what it loads today from HotShotProgressive.unity3d:
- its non-alpha and alpha atlas pages
- Font1
- the coordinates and 96-percent math text files, under the same names
- every sound under the same name and path

This keeps the payout tables, meters and audio working.

Today this map builds one AssetConfig for "HotShotProgressive.unity3d". It registers the atlas pages through AssetMapHelper.AddJsonFilesToAssetConfig with a prefix ("NonAlpha", "Alpha") and an int cast from JsonAssetData.JsonFileType (Graphics and Alpha). It adds Font1 as a JsonAssetData, and the two text files HotShotProgressiveCoords and HotShotProgressive15Reels96Percent typed as AssetData.AssetType.Text. It then adds a long run of SND_ audio entries, each with an explicit path, typed AssetData.AssetType.Audio.

The foundation types under RENNOTIA.Foundation.Slot.Hydra have changed in two ways. First, AssetType is now a standalone enum in that namespace with only Audio and Text, and AssetData's constructors take that type. Second, AssetMapHelper.AddJsonFilesToAssetConfig is now an extension on AssetConfig whose int is a count. It adds a JsonAssetData for each of prefix1 to prefixN. The old call sites still type-check on that int, but the value would be read as a page count. Whatever number the file-kind cast yields would silently decide how many "Alpha" or "NonAlpha" pages are requested, if that enum still exists at all. That is the real hazard here, not only the compile error on AssetData.AssetType.

For the atlas pages I pass an explicit 1 for both prefixes, so the map asks for NonAlpha1 and Alpha1. The shared HydraBaseAssetMap does the same for its own "Alpha" page, which is the pattern to follow. I need to check that the bundle really names its pages NonAlpha1 and Alpha1 and has only one of each. If this game's atlas spills onto a second page, the count must be raised. Otherwise frames on the missing page will come back null when InitializeAssets looks them up. The NonAlpha page loses its old "graphics" marking. JsonAssetData now reads any page the same way, from its image name and frame rectangles, so nothing distinguishes the two prefixes beyond the name.

For the asset type, I refer to AssetType directly rather than adding a using alias or keeping a nested forwarding enum on AssetData. This map's namespace, RENNOTIA.Foundation.Slot.Hydra.HotShotProgressive, sits inside RENNOTIA.Foundation.Slot.Hydra, so the name resolves with no extra using. An alias would only keep the old spelling alive and mislead the next reader. Every name and path pair stays as it is, including the two-argument text entries. The AssetData(name, type) constructor uses the name as the path, so "HotShotProgressiveCoords" and the math file are still read back under the same names that GetCoordLoader and GetMathLoader expect.

Font1 keeps its single-argument JsonAssetData constructor, which still exists. The comment saying the config only takes effect once it is in assetConfigs still holds. Other game asset maps that spell AssetData.AssetType or pass the file-kind cast into the helper probably need the same treatment. They are worth a search across the project. Any code that builds its own string arrays of page names might now use CreateStringArrayForAsset.

A test should build this map's configs and pin down several things:
- There is a single config for HotShotProgressive.unity3d.
- Its JSON entries are exactly NonAlpha1, Alpha1 and Font1.
- The two text entries have name equal to path.
- Every SND_ entry keeps its name and its un-prefixed path with the Audio type.

Loading against the real bundle should show that no page, font, coordinate, math or sound asset comes back null.